The banner canvas adjuster keeps its collected CanvasScalers in a field called `ob`. Its loop variables are called `mn`, and neither name says what it holds. Anyone reading how the UI is shrunk for a banner or restored to full size has to work out what these are. The goal is clearer naming with no change in behaviour.

When the component is enabled, it collects every CanvasScaler in active objects into the array `ob`. AdjustCanvas then sets each scaler's reference resolution to 1024×840, which leaves room for a banner. AdjustCanvasfull sets it back to 1024×768. The loops call each element `mn`. The logic is fine, but the names hide that this is a list of scalers. The same cleanup is being done in other scripts, for example `go` becomes `enemy`, `temp_g` becomes `boss` or `soldier`, and `bookList` becomes `gameList`. So I rename the field to `scalers` and the loop variable to `scaler`.

The field is private, so no other script should refer to it. I will still search the project for `ob` as a quick check. The public statics `banneravailable`, `bannerHeight` and `statusString` keep their names, because other code probably reads them. The comment about scalers being collected only at enable time still applies and stays. Nothing about when scalers are gathered or which resolutions are set should change. A check only needs to confirm that the reference resolution is still 1024×840 when a banner is present and 1024×768 without one.